The scale status decoding reads the stable and zero flags from the wrong bits of the status digit. For example, a status digit of 5 reports the weight as not stable. Stable and zero should come from the digit's own low-order bits so the readings are reported correctly.

The code takes the single status character at position 4 of `strTemp`, converts it to binary, and left-pads it with "000". It then takes `Substring(tempZt.Length - 5, 4)`. That is a window of four bits ending one bit before the end, so the least significant bit is always dropped and every flag shifts by one place. For digit 5, "000101" yields "0010", so stable comes out false even though bit 0 is set. The comments also describe this as "last five" digits.

The fix is to take the last four bits, `Length - 4`. Stable stays as index 3 (bit 0) and zero as index 2 (bit 1), and the comments need updating to match. With "000" padding, even a one-bit value like 1 gives "0001", so a length of 4 is always reached. Digits up to 9 need at most four bits. A test should check digit 5, which should be stable and not zero, and digits 1, 2 and 3.